The statistics page doesn't compile: the call that puts the side menu into start-page mode refers to a mode name that no longer resolves. Other pages have the same trouble with their own mode names. The statistics page should build again and show the start-page menu when it opens.

When the statistics page finishes loading, it sets up the header and then calls aParent.Menu.SetMenuMode with a bare MenuModes.Startpage. The other pages each pass their own kind of value, such as Main.MenuModes.AddMenu, Menu.MenuDisplayType.Default, MenuControlModeTypes.UserWords and MenuMode.SelectContent. That suggests there is no single agreed home for the mode constants. I'm settling on one static class of int constants in the VTA_UserControl namespace, holding Startpage, SelectContent and UserWords, and every page will use it. This file sits in namespace VTA, and I can't tell whether it imports VTA_UserControl. A bare MenuModes could also bind to some other type with that name. So I'll write the fully qualified VTA_UserControl.MenuModes.Startpage here, which is unambiguous either way.

SetMenuMode probably takes an int, so the constants have to match what the menu control expects. Startpage is 0. After the change the statistics page should still get the same menu mode it got before. The test that matters is that the project compiles and that opening the statistics page puts the menu in start-page mode.